Tests pass even when the engine hits an exception that it catches and only writes to stderr. A failure like an invalid scene cast goes unnoticed. Any test whose run logs an exception should fail and report the logged text, so such errors surface.

Right now GameTest sets up a temp data path and resets the ad and Play Games stubs, and Dispose resets Engine and deletes the folder. Nothing looks at what the engine prints. The engine probably swallows exceptions in places and logs them to stderr, so a test that triggers one still goes green. I'll capture stderr for the life of each test with a StringWriter set through Console.SetError in the constructor. In Dispose I'll put a real stderr writer back with AutoFlush on, then search the captured text for "Exception: ". If it is there, the assert fails with up to 600 characters from that point, which is enough to show the message and the start of the stack.

I'm doing the check in Dispose, not in each test, so every test gets it with no extra code. Restoring stderr before the assert means later output isn't lost in a dead buffer. This will flag engine code that already logs exceptions. That includes the hard cast of CurrentScene to CSceneInGame in CJewelEntity, which throws when another scene is active. I'm changing that to an `as` cast so the existing null check returns early. A test should show that a logged exception fails the run and a clean run passes.